The location helper `GetLocationInVisual` is being changed to report an item's position as a point rather than an offset vector. The tree view's page-up and page-down navigation must still compile and scroll to exactly the same rows as before.

In both page-navigation paths, `FindFocusableContainerOnAnotherPage` finds the target `McTreeViewItem`. The code then assigns `targetItemContainer.GetLocationInVisual(viewportElement)` straight to a `Vector` named `locationInViewport`. It uses only its Y value. The page-down path calculates the lower edge of the item container. The page-up path scrolls by a negative Y so the row sits flush with the top. The helper is probably moving to return a `Point`, which suits callers that want positions, such as drawing code. WPF has only an explicit conversion from `Point` to `Vector`, so these two assignments stop compiling.

I add an explicit `(Vector)` cast at both sites. The conversion keeps X and Y unchanged, so none of the arithmetic after it changes. I could change the locals to `Point` instead. That would mean checking every later use that may add them to vectors or pass them on. The cast keeps the fix contained. I still need to look at the other callers of the helper in the project for the same break. A test should confirm that page up and page down give the same scroll offsets as before, including the case where the target sits above the viewport (negative Y).